Alignment results come out wrong when a stored view has ViewRowNo set to -1 and a non-zero AveX. The pass that counts results and the pass that converts them disagree about whether such a view is a reference view, so the result indices drift and later marks get paired with the wrong camera results. Also, storing more than one mark fails: the result array has only one block row, yet the second stored mark writes past it and goes out of range. Both faults should be fixed so that every mark lands in the right place and no index runs out of range.

Two passes walk the xy list and move a resultCount index forward. The first pass counts results. It treats a view as a reference view when Count is 0, AveX is not zero, and ViewRowNo is not -1. When two such views sit next to each other, it takes them as one scale pair, skips the second view, and adds two to the count. The second pass does the actual conversion, and its reference test does not check ViewRowNo at all. So a view with ViewRowNo -1, no marks and a non-zero AveX is a reference view in the second pass but an ordinary view in the first. From that point the two passes step resultCount differently, and every later view reads the wrong entry of results.

The passes have to agree, and there are two ways to get there. I could add the ViewRowNo check to the second pass, or I could drop it from the first. What matters is what actually gets captured: a view with no marks and a non-zero AveX is handled as a reference view when the conversion runs. The second pass is the one that consumes results, so the counting pass should follow it. I'll drop the ViewRowNo condition from both branches of the first pass, pair and single, and rewrite the comment on the second pass so it says the two passes stay in step. The existing warning that a reference view must never be the last entry still holds, because the pair check still reads xy[count + 1].

The second fault is in the block that stores mark results. MarkResults is allocated as a one-by-one outer array, and only MarkResults[0, 0] gets an inner array sized from order.MarkPosition[0, 0]. The loop, however, indexes MarkResults[rowNo, 0] and MarkPositions[rowNo, 0], and rowNo goes up after each stored mark. The first mark works. The second one asks for row 1 and goes out of range. The marks are already told apart by aRow and aCol inside the block, so the outer index should always be [0, 0]. I'll make that change for the allocation of the result, the Add, the MarkPositions write, and the value read back for the log line.

I could grow the outer array instead, but nothing indicates that marks belong in more than one block. The inner array is already sized to the whole mark grid, so a fixed [0, 0] is the smaller and more accurate fix. rowNo stays, but only as a counter that appears in the log text, and its comment should say so. MarkPositions is probably shaped the same way as MarkResults, but I'd confirm where it is allocated before relying on [0, 0] there.

Some edge cases: a view with ViewRowNo -1 at the end of the list now counts as a reference view in the first pass, so the rule about the last entry applies to it too. A pair made of one -1 view and one normal reference view now counts as a pair in both passes. A view that found no marks still moves resultCount forward without writing anything, so later views keep their alignment.

Tests should cover a few layouts. One is a list that mixes ViewRowNo -1 reference views with normal ones, checking that the count from the first pass equals the number of results the second pass uses and that each mark matches its intended result. Another stores several marks and checks that each one lands at its own aRow and aCol in MarkResults[0, 0] without an out-of-range error.